A corrupt or unreadable client operations log, sent SMS history or phonebook file is currently read as empty. The next write then replaces it with just the new data, and every earlier record is lost. Such a file should raise an error and be left untouched.

Today ClientOperationStore.Append builds its list from Load, then rewrites the whole file. SentSmsStore.LoadUnsafe and PhonebookStore.Load catch every read or parse failure and return a new empty list. So a truncated JSON file looks like an empty store, and the next Append, Add or Save overwrites it with a single entry or an empty list. The fix is to stop treating "cannot read" as "empty". A missing file still means empty.

For the phonebook and the SMS history, I make the catch throw an InvalidOperationException that names the path. For client operations, Load's fallback may be relied on by readers, so I leave it alone. Append reads the file itself with JsonSerializer and no catch. Other callers of PhonebookStore.Load will now see exceptions and probably need a look. The test writes a truncated JSON array for each of the three files, calls the matching write, and asserts that it throws and the bytes are unchanged.